If logging the end of a task run fails, the task stays marked as running, so later starts and status reads treat it as still running. Starting a task that is already running also just does nothing, with no error or log entry. Cleanup after a run should always happen, and a duplicate start should be refused visibly.

In the completion path, the code logs the stopped state through the task logger and only then sets job.ComputationInfo to null, inside the try block. The finally block only removes the run context from _runContextByTag. If GetTaskLogger or LogRunState throws, the tag is dropped, but ComputationInfo stays set. Later starts and status reads therefore see a run that will never finish, because events for that tag are now ignored by ReportAsync. I'm moving the ComputationInfo reset into the same finally block, so it clears on every path, just as the tag removal already does.

In the start method, the branch that runs the task has no else. When the job is already running, the call quietly falls through. I'm adding an else that writes a warning to _serverLog and throws an exception naming job.LongID, so callers learn the start was refused. The existing finally after it still runs. Callers that started tasks without checking first will now get an exception, and they probably need a look. Tests should cover two cases. First, a logging failure on stop must still clear ComputationInfo and allow a fresh start. Second, a second start of a running job must throw.